Building-type indices are squeezed through narrowing casts wherever they are stored on objects and buildings. ObjecKentiku and BillKentiku are filled from KentikuPointIndex through a cast to sbyte, so a building type numbered above 127 would wrap to a wrong or negative index. Similar casts of sbyte, short and int are scattered through object setup, resident removal and drawing. These fields should hold their values directly, with no narrowing on the way in, so that a larger set of building types works. Fence and wall placement should set ObjecKentiku the same way as everything else.

In this file, each branch that places a fence segment (ObjecSyurui 4) or a wall segment (ObjecSyurui 3) fills a free object slot. It sets ObjecEnabled and ObjecVisible to 1 and stores ObjecKentiku as the literal 0 cast to sbyte. It then computes the isometric ObjecX and ObjecY from TX + i, TY + j and MapTakasa. There are eight such branches: four for fences, one per edge, and four for walls. They differ only in offsets such as -32, -1, +30 and -30. The cast on the 0 is the only thing that ties these branches to a particular element type for ObjecKentiku.

The real problem is in the building code, not here. That code assigns the result of (sbyte)KentikuPointIndex[TPoint] to BillKentiku and ObjecKentiku, and the result of (sbyte)KentikuInMax to BillInMax. Any building-type index above 127 therefore silently becomes a different or negative value. It is later used to index KentikuGraph, KentikuShort and KentikuName, so the wrong sprite or name would appear, or the lookup would go out of range. The fix is to let these fields carry the index without narrowing, and to drop the casts that only existed to force a value into a small type. The drawing code has matching (int) casts on ObjecCX, ObjecCY, ObjecTY, KentikuShort and BillGraph. Those casts become noise once the arrays are plain ints. I still need to confirm that each field's declaration is widened in the same change, or the bare assignments from KentikuPointIndex will not compile.

For the fence and wall branches, I will write the assignment as a plain 0. I could leave (sbyte)0 alone, because an sbyte widens implicitly into any larger signed integral array and the code would still build. Keeping it would be misleading, though: it suggests ObjecKentiku is still an sbyte and invites the next person to copy the cast into a place where it truncates. A bare constant 0 converts to whatever integral type the array ends up with, so this file does not depend on exactly how the declaration changes.

Behaviour here should not change at all. Zero fits in every candidate type, so each fence and wall object still ends up with ObjecKentiku equal to 0. The same goes for the other assignments in these blocks: Syurui stays 4 or 3, and the position arithmetic and its (short) casts on ObjecX and ObjecY are untouched. One point to keep in mind is that fences and walls reuse building-type index 0 as a placeholder. The syurui 3 and 4 draw paths draw from imgBill[21] and imgFence using ObjecCX and ObjecCY, without consulting KentikuGraph. Any other code that reads ObjecKentiku for these objects still needs a look, but the stored value is the same as before.

Across the project, every remaining narrowing cast into the affected arrays has to go, and I should search for stragglers beyond the files I touch. The other cast removals in the human-removal code need their target types checked too. Those are assignments such as ZyuminHuman = -1, ZyuminEnabled = 4 and HumanSisterIndex = 0, and each bare literal must fit the array's element type. Save and load code that serializes these arrays probably writes a fixed width per element, so widening could change the file format. That also needs a check.

A test should cover both sides. Placing a fence or wall on a tile should still produce an object with ObjecKentiku 0, the expected Syurui value, and unchanged ObjecX and ObjecY for a known tile and height. Placing a building whose KentikuPointIndex exceeds 127 should leave ObjecKentiku and BillKentiku equal to that index, not a wrapped value. BillInMax should likewise equal KentikuInMax for that type.